Enemies misbehave after being reset or re-enabled. A reset enemy keeps whatever damage it had taken, so it dies too early. Hits applied through `Damage` spawn the hit effect in the wrong place whenever the enemy has a parent. A tank that is disabled and re-enabled can end up running its movement twice. Reset or re-enabled units should behave like fresh ones.

`resetEnemyState` calls `setupInitValues`, hides the fire effect, clears `isDestroyed` and zeroes the static `enemyiesKilled`. Its own comment admits that `myLife` is not restored. I will record the inspector value of `myLife` in `Awake`, before any damage can happen, and copy it back in the reset. `Damage` passes `transform.localPosition` to `youHitMe`. That is only correct for enemies without a parent. Ship crew sit under the ship, so I will pass `transform.position`, which is what other callers already pass.

The method around the `CanMove` branch, probably `OnEnable`, starts `laterMove` whenever `CanMove` is set. When `restartCourutne` is set, FixedUpdate also restarts movement for a unit that was re-enabled alive. That gives two coroutines, and they toggle `fwd` on top of each other. I will skip the start in that case and leave the restart to FixedUpdate rather than change FixedUpdate itself. This still needs a check that every other re-enable path still gets exactly one mover.

Tests should check three things. After a reset, a partial hit leaves the expected life and the enemy is not destroyed. The "EnemyHit" effect appears at the sailor's world position. After a disable/enable cycle, `fwd` flips once within a short run.